The product and its code still carry the old "Akin" name in namespaces and in the shared item type, InfoObjectAkin. The whole codebase needs to move to the Ralvotro naming so that namespaces, types and comments are consistent. Mixed names make the solution confusing and leave references between projects inconsistent.

This class is tiny. ItemToStickySurfaceMap sits in DorneRix.Akin.CommonOperationsAndControls, imports DorneRix.Akin.WCFSharedContracts, and exposes a PinnedItem typed as InfoObjectAkin next to a StickySurfaceForm. Once the shared contracts namespace and the item type become DorneRix.Ralvotro.WCFSharedContracts and InfoObjectRalvotro, this file stops compiling unless it follows. So I update the using directive, the namespace, the property type and the header comment together. StickySurfaceForm keeps its name because it has no "Akin" in it.

I'm keeping this to a mechanical rename with no behaviour change. I'm not adding a type alias or a compatibility shim, because a half-renamed codebase is exactly what we're trying to get rid of. Other class names such as AkinClipBoardItem and namespaces like DataObjectsAkin are probably out of scope for this pass and still need a look. Every file referencing these namespaces has to change at the same time. There's nothing meaningful to unit-test here; the real check is that the whole solution builds and that existing tests still pass.